The league's application list dialog does nothing today: opening it, or having other code refresh it, hits a not-implemented stub, so officers cannot see who has asked to join. It should list the pending applications to the host's league, one page at a time, showing each applicant's name and level. It should fill from whatever data is already cached and ask the server for the current page each time it opens.

Right now DlgLeagueApplyList has only a public Page field and a SetData that throws NotImplementedException, so any caller that refreshes the list crashes. The sibling member dialog has the same shape: a page of data kept in the host league's detail and a scroll view to show it. I'll build this dialog to match that one rather than invent another pattern. It gets a DlgScrollView field and keeps a private copy of the applications taken from UEGlobal.GetHostLeague().GetDetail().GetLeagueApplyList(). Page syncs from league.ApplyPageNow. The cell callback writes the unmarshalled name plus the level into the first UILabel it finds. OnShow calls SetData first, so cached data appears at once, and then calls RequestLeagueApplyList(Page) on the league manager. Presumably the response handler calls SetData again once the page arrives, but I still need to check that.

For edge cases: there may be no host league or no detail, and then I show an empty list, leaving Page alone when there is no league. The scroll view may be unassigned. The cell index may be out of range. I copy the list so later changes to the detail don't shift the indices under the view. A test should check three things: opening the dialog with no league shows zero rows and doesn't throw, an index past the end is ignored, and Page follows ApplyPageNow.